When an account sets DefaultUserTaxClass but leaves DefaultUEUserTaxClass at 0, the scheduled tax call sends no default user tax class at all, so the account's configured default is silently ignored. Each default class should be looked up and sent whenever its own setting is non-zero.

Right now the lookup for DefaultUserTaxClass sits inside the block guarded by dataAccount.DefaultUEUserTaxClass != 0. The existing comment says so outright: when the UE class is 0, neither default is sent, even if DefaultUserTaxClass is set. The two settings are independent account fields, so tying one to the other is the bug. I plan to close the UE block after its own lookup and wrap the DefaultUserTaxClass lookup in its own check on DefaultUserTaxClass != 0, then reword the comment. Dropping the guard entirely would run a lookup for ID 0, so a separate guard fits better than removing the condition.

The lookup bodies stay as they are; only the nesting changes. A test should cover all four cases: both set, only UE set, only the plain class set (previously dropped), and neither set, where no lookup should run and nothing is assigned to iDataMethodEntityParameters.